The shop test shows that the coin counter opens the buy popup, but nothing checks what happens when that popup is closed. Closing it should let the restaurant clock carry on at its normal pace, neither staying stopped nor speeding up. This needs a test.

Right now ShopSellsAndRefuses clicks "Coin", waits 0.4 seconds and checks that the "Buy" popup has reached full scale. Then it goes straight to opening scene2. Earlier in the same test, Next closes the shop and the clock goes on. That is covered. The path through the coin counter's popup is not. That popup probably shares the "CloseShop" button and the clock pause, so a wrong resume there could leave the clock frozen, or start a second tick source that makes it run fast. I also update the job comment above the test so it says what the test now promises.

I add three steps to the test. It clicks "CloseShop", waits 3.5 seconds, and asserts the exact text on the "second" tk2dTextMesh, "25". An exact value catches both failures: a frozen clock and one counting at double speed. A check that the number only changed would miss the double speed. The half-second offset keeps the check away from a tick boundary. The expected value depends on what the clock reads when the popup closes, so I still need to confirm it from the earlier steps of the test.